The quantification host only shows statistics tabs: intensity statistics, line profile statistics, motion statistics and so on. It has no charts. So nobody can try the chart displays against the data folder, and the viewer never gets an image. The host should also show intensity charts and line profile charts next to the statistics. It should load the stack profile's frames from the data folder as a time-series image and show it in the viewer, both at start and after "Reload data". The sort selector should also reorder the new line profile charts. This lets us exercise and check the chart and viewer coupling without the full application.

Right now the host form builds a TabControl with statistics displays only. LoadData fills the plug-in's results from CSV files in the DataFolder: line profile, PSF, motion, tracking and others. The constructor then calls SubjectManager.Update once, after registering the help observer. Nothing puts an image into the data container, so QuanificationLogic.Instance.SourceData.ViewerInputElementID stays unset and any viewer-coupled behaviour has nothing to work on. The sort handler loops over the four ChartSubjectEntries in QuantifyEntries and sets their Sorting.

For the charts I add two tabs ahead of the statistics. The first is a ModuleQuantifyIntensityChartDisplay, which probably follows the selected tool itself. The second is a ModuleQuantifySingleChartDisplay over the line profile results. The single chart display needs its own ChartSubjectEntries. I give it a separate instance named "LineProfileChart" over LineProfileResults instead of reusing QuantifyEntries.LineProfileEntries. That instance already drives the line profile statistics tab and the intensity display, and sharing it would couple selections and state between tabs that should stay independent. Since it is a form field, it has to be added to the sort loop, or the sort selector would leave that tab unsorted.

For the image, DataFolder gains ReadFrames. It gathers "name_*.png" in ordinal name order, returns a DMImage with X, Y and T dimensions, and returns null when there are no files. The form needs a matching OpenSourceImage. It reads "stackprofile", adds the frames through DataContainerClient.Instance().GetFactory().AddElement and sets ViewerInputElementID to the resulting id. When there are no frames it sets the id to 0, so a folder without PNGs clears the viewer instead of leaving an earlier element shown. OpenSourceImage ends with SubjectManager.Update. That replaces the constructor's trailing Update, because the last step of construction is now opening the image.

"Reload data" now calls LoadData and then OpenSourceImage, so changed frames on disk show up as well. I also move a SubjectManager.Update to the end of LoadData itself. Observers then see the new results right after loading, whether or not the image step follows, and the reload path stops depending on some later call to refresh.

There are edge cases. ReadFrames uses the first frame's size for X and Y, so differently sized PNGs in one series would be described wrongly. I accept that for a host tool fed from a prepared folder. Each reload adds a new element to the container and does not remove the previous one. That is worth a look later, though for a test host it is tolerable. The ordinal ordering means frame names need zero padding to sort numerically. The intensity display holds four tool containers but disposes only the one it shows, so tests have to clean up the others themselves.

Tests live in a new container test class. They load line profile results for two ROIs in two channels and pin down several things. The intensity charts show one chart per channel, top to bottom, each with one curve per ROI, and they follow the selected tool. The single chart display works over its own entries. Disposal must be complete between tests so a leftover container does not answer the next test's changes. The chart test helpers such as Line, Field, Mouse and Click become internal so this class can reuse them.